In Whoosh, a round can end, by all three characters walking out, while some clouds are still on screen. This is easy to hit on a wide screen. The next round then goes wrong: the blown-cloud count carries over and fixed clouds fire their handler twice. The rainbow can appear before the sky is clear. Each round should count its own clouds from zero.

When a round is set up, each of the _NonGeneratedClouds is reset, flown in, and subscribed to OnCloudBlownAway through OnWasBlown. The old comment assumes the subscription is always removed again in OnCloudBlownAway. That only happens for a cloud that actually gets blown. A fixed cloud left unblown at the end of the round keeps its handler, so the next round adds a second subscription. A single blow would then be counted twice. _TotalNumberOfClouds is recomputed here, but _NumberOfCloudsBlown is never reset. Whatever it held last round carries over, so the completion comparison can be met too early.

The fix is to unsubscribe before subscribing. That is harmless if no handler is attached, so I don't need to track which clouds were blown. I also reset _NumberOfCloudsBlown to zero next to the total. A test should end a round with clouds left on a wide screen. It should then blow once to one side in the next round and check that clouds remain and the rainbow's alpha stays at 0. The test helpers need to set the default screen each time so this wide-screen test doesn't leak into other tests.